The fields of the shared exam-details record that the scan forms use have been renamed, and the survey scan form still refers to the old names. The form therefore no longer builds against that record. It should read and write the renamed fields and behave exactly as it does now. Sheets must be validated the same way, the serial must advance only on accepted sheets, and list rows must keep their column order. A rejected sheet should still raise the reject count, and it should open the scan error dialog.

Today the form sizes ExamDetails.Answers to Settings.MaxQuestionsPerForm and ExamDetails.PageNo to 2, so both have a spare index 0. In the XPrint handler, ValidateDoc(Me) is stored in ExamDetails.onPrint, and an empty string means the sheet is accepted and the serial is advanced. OnDocComplete reads onPrint again. For an accepted sheet it adds the serial, then answers 1 to MaxQuestionsPerForm, then page 1 and page 2. Each page cell gets ExamDetails.XtraHDR in front when the page value is not blank and XtraHDR is not empty. For a rejected sheet it bumps RejectCountLabel and opens AppForms.Forms.ScanMessageForm as a modal.

The need comes from the shared record. The other scan forms are moving to Subjects, Teachers, PrintText and Subtitle. Here Answers becomes Subjects, PageNo becomes Teachers, onPrint becomes PrintText and XtraHDR becomes Address. I only rename references and leave all logic alone. I could add alias properties under the old names so this form is untouched. But then one slot would carry two names, and the other forms already use the new ones directly. A straight rename keeps one vocabulary. I also update the comments that name these fields, so that no comment points at a member that is gone. The reject dialog changes in the same pass to My.Forms.ScanErrorForm, reached through the default form instance.

Edge cases are mostly about array bounds and shared state. ReDim Teachers(2) gives indices 0 to 2, and the page loop reads 1 and 2, so that stays in range. ScanForm4 now does ReDim Teachers(1) on the same module-level record. Before, these were separate fields, PageNo and HeaderFields. If both forms can set up the record in one session, the last ReDim decides the size. A bound of 1 would break index 2 here, so that ordering still needs a look. PrintText is also shared with ScanForm4, which uses it for the transport print string. This form relies on it being set by XPrint for the same document just before OnDocComplete, and the rename does not change that.

Other places to check are any remaining readers of the old names, such as ValidateDoc and the result-store code that fills ExamDetails. It is likely they need the same rename. I also need to confirm that ScanErrorForm exists as a form in the project, and that ShowFormModal accepts it as it accepted the old message form.

A test should cover both paths. For an accepted sheet, the serial goes up by one. The row has the serial, then exactly MaxQuestionsPerForm answer subitems, then two page subitems with the Address prefix applied only when both values are non-empty, then the scan time. For a rejected sheet, the serial is unchanged, the reject count goes up by one and the error dialog opens.